The player script loads the user's settings from `user_settings_data.load_user_settings_data()` in several places and stores them in a local variable called `global_data`. That name is misleading. The object holds per-user preferences such as handle sizes, aim-line colours and lengths, the FPS display and auto-aim, not game-wide state.

Anyone reading or extending these methods has to stop and check which data they are handling. I'd like the local naming to say plainly that these are user settings, used the same way everywhere they are loaded. Runtime behaviour must not change at all.

The script loads the user settings in three methods, each time into a local named `global_data`. In `player_start` it fills three sliders: the left and right handle sizes and the pick system colour alpha. A later setup method reloads the settings and enforces a rule: if both `open_helpheart` and `open_helpline` are true, the aim line is switched off and the settings are saved straight away. That method then copies the stored values into the FPS, auto-aim, reverse-bow, helpline and helpheart toggles, the colour, length and width sliders, the FPS text visibility and the help line's width and length. `set_handle_position` reloads the settings and scales the left and right handles from the stored sizes.

Nothing is functionally wrong. The problem is the name. The object is an instance of `user_settings_data`, yet it is called `global_data`. That hints at shared game-wide or save-game state, which makes the code harder to follow. A reader could easily assume these values come from somewhere broader than the player's own preferences. So I'll rename the local to `settings_data` in all three methods, so it matches the type and what it holds.

The code could tempt a bigger cleanup, such as loading the settings once into a field and reusing it. I'm deliberately not doing that. Each method reloads from storage at the moment it runs. The second method also saves a corrected copy part-way through. `set_handle_position` probably runs after the sliders have changed the saved sizes, so it needs fresh values. A cached field would change when data is read and could hand back stale values. This change should be naming only: every load and save call stays where it is and keeps its order.

The risky edge is a missed occurrence. Normally a leftover `global_data` in one of these methods would simply fail to compile, which is a good safety net. But if any class member or other identifier named `global_data` is reachable from this class, a missed use would silently bind to that instead of the freshly loaded settings. I'll check the class and its surroundings for such a name, and make sure every reference in each method is renamed consistently. Each method declares its own local, so the renames don't interact with each other.

Nothing else needs to change. The variables are local, so no other file or inspector binding can depend on their names. The serialized fields of `user_settings_data` stay untouched, so stored settings load exactly as before. The comment about the heart guide taking priority over the aim line still describes the code correctly.

A test should pin down that behaviour is identical. Starting a session with known stored settings, the handle and colour sliders should show the stored values, and `set_handle_position` should scale both handles to the stored sizes. The FPS text should be shown or hidden according to `FPS_bool`. With both `open_helpheart` and `open_helpline` stored as true, the second method should turn `open_helpline` off and persist that. The helpline toggle should then read off while the helpheart toggle reads on.